When the printer module sends text lines, the command string built in the conditional block just before sending is always replaced by one numbered from the overall loop counter. Any line prepared with its own separate numbering goes out with the wrong position. This happens in two places, and each line should be sent exactly as it was built.

In both sending loops, a block builds lcadena as "i" plus conti formatted with "0#" plus elemento.Value, then increments conti. Right after that block, an unconditional assignment rebuilds lcadena from cont instead. So the conti-based string is thrown away and conti only counts. Each Mi_Enlace.SendCmd call therefore gets a position taken from cont, the counter of every element, which is wrong whenever the two counters differ. The comment above the first overwrite even shows the cont-based "i03..." form.

I will delete the overriding assignment (and its comment) in both loops, so SendCmd sends whatever the preceding logic left in lcadena. I can't see every path that sets lcadena. If some element skips that block, lcadena probably needs to be set by another branch first, or the previous string gets sent again. I need to check that before relying on this. cont++ stays after each send. A test should feed elements where conti and cont differ and check the exact "iNN" prefix sent for each element.